The Telefon_2_kolumny_PROG report program still refers to the shared program interfaces (IiCentr, IiTN_decyzja) under the MelvoNia.AllPrograms namespace, and to its data view ViewMagicSlowKth under MelvoNia.Model. Those shared pieces now belong to EMat.AllPrograms and LannoDex, and other programs in the solution are being moved to them in the same pass. Until this report follows, it will not build against the relocated types. The wanted outcome is that the report builds against the new locations and behaves as it does now: the "please wait" window, the Escape prompt to cancel printing, and the view it reads.

This report holds two program-interface fields, ProgiCentr and ProgiTN_decyzja, typed as MelvoNia.AllPrograms.IiCentr and MelvoNia.AllPrograms.IiTN_decyzja. It also has a viewMagicSlowKth field created as MelvoNia.Model.ViewMagicSlowKth. At run time it asks ClassRepository.Repository.Provide for the same two interfaces. One call opens the "Proszę czekać przygotowuję dane" window, after terminating any earlier one. The other builds the "Czy chcesz przerwać wydruk ?" decision when the last key is Escape. Every one of these references uses a fully qualified name, so the file depends directly on the old namespaces.

The shared interfaces are moving to EMat.AllPrograms and the model types to LannoDex. Sibling programs such as Zapisz_DOKOPERwyp, Zamykanie_zlecen_PROG and Prosze_czekac_ are being switched to those names in the same change. This report has to follow them, or it will probably no longer compile once the old types are gone.

The narrowest fix is to rewrite each qualified name to the new namespace and leave the logic alone. I could add using directives and shorten the names, as some other files already do. Here everything is spelled out in full, so I keep the full qualification. That keeps the change mechanical and easy to check. The report's own namespace, MelvoNia.Telefon_2_kolumny_PROG, stays as it is, and so does the Dane_do_druku parent. Only references to the relocated shared types change.

Edge cases are few, but the generic argument to Provide matters. The repository resolves implementations by that interface type. If a field's declared type and its Provide argument disagree, the assignment fails to compile, so both must name the same type. I also need to check the rest of the file for other references to MelvoNia.Model or MelvoNia.AllPrograms, for example in the data-engine setup around DataSourceviewMagicSlowKth, and update them too.

A test should pin down the following: the report builds, and Provide returns working implementations of EMat.AllPrograms.IiCentr and IiTN_decyzja, with the repository registration checked for the new types. Pressing Escape during printing should still bring up the cancel prompt with the current v_Przerwanie_wydruku as its starting answer. The view should still load its rows through the LannoDex.ViewMagicSlowKth type.